The Gun class has two misspelled private fields: healingMultiplierr, which holds the healing multiplier taken from the equipped attachment, and m_DoneReloadIngAction, which holds the callbacks fired when a reload finishes. The odd spellings make the code harder to read and search, and they invite mistakes when someone later touches the healing or reload logic. Both fields should have correctly spelled names wherever they are used. Behaviour must not change: the healing multiplier still reaches projectile hits, and reload callbacks still fire and are cleared the same way.

At present Gun keeps the attachment's healing multiplier in a private float, healingMultiplierr. It is assigned from attachment.healingMultiplier alongside the other attachment stats and later copied into projectileHits[index].healingMultiplier when hits are built. The reload-finished callbacks sit in a private Action, m_DoneReloadIngAction. Two reload-completion paths null-check and invoke it, AddDoneReloadingAction appends to it, and OnDestroy sets it to null with the other action fields. The only problem is the spelling: the doubled "r" and the capital "I" in "Ing" don't match the neighbouring names, such as the public AddDoneReloadingAction or the healingMultiplier field on projectile hits.

I'm renaming the fields to healingMultiplier and m_DoneReloadingAction and updating every reference inside the class. Both fields are private, so nothing outside Gun should depend on them by name. Neither field has a serialization attribute next to it, and they're private, so probably no inspector data is tied to the old names. That is worth a quick check if these names are mirrored anywhere through reflection or string lookups. I'm leaving the public surface alone: AddDoneReloadingAction keeps its name and signature, so callers are unaffected. The new name healingMultiplier matches the member on the projectile hit struct, but since one is a local field of Gun and the other is accessed through projectileHits[index], nothing is ambiguous.

Behaviour should be identical. A test should confirm that an attachment's healing multiplier still ends up on the projectile hits a shot produces. It should also confirm that actions registered through AddDoneReloadingAction still run once a reload completes, on both completion paths, and are cleared on destroy. A clean compile already proves that no reference to the old names is left in the class.